The ActiveX wrapper classes in the AxDorroNo namespace are padded with boilerplate. Nearly every method that forwards to the underlying control checks that the control exists, declares a local variable, stores the control's return value in it, and then returns that variable. Multiplied across dozens of methods, this makes the wrappers longer and harder to scan than they need to be. The forwarding methods should return the control's result directly. Behaviour must stay exactly the same, including the exception raised when the control is not available and the values passed back through ref parameters.

Each public virtual method here follows the same pattern. It checks whether this.ocx is null. If it is, it throws AxHost.InvalidActiveXStateException with the method name and AxHost.ActiveXInvokeKind.MethodInvoke. Otherwise it declares RetValue (an int in most cases, a string for GetErrorMsg, a bool for IsCallConnected), assigns the result of the matching ocx call to it, and returns it. That covers the phone methods from ExtPhoneSetLamp through ExtPhoneSetRing, including DialNumber, Transfer, Hold, the ConsultCall family, the line config methods and the wave ID lookups. The local does nothing. It is never inspected, logged or changed between the assignment and the return.

Nothing is broken. The problem is noise: three lines per method where one would do. The sibling wrappers in this namespace have the same shape under other names, ret and returnValue, so I want the cleanup to cover them too. The Speak, Open/SendString and WaveLoad/EditCopy-style classes all get the same treatment, so the wrappers read consistently.

The simplest form is to return this.ocx.Method(args) directly and leave the null guard as it is. I considered folding the guard into a shared helper, or using a throw expression with the null-coalescing operator. I'm keeping the explicit if/throw because each exception names its own method. Each wrapper also has to stay a plain virtual override point, and changing the guard gives reviewers more to check for no real gain. I'm also keeping the this.ocx qualification and the existing parenthesised condition in this file. Only the return path changes, and that keeps the edit mechanical and easy to verify by eye.

There are edge cases to check. Methods with ref parameters, such as ExtPhoneGetRing, GetLineName, AuxDevGetState, GetCallState and GetWaveRecIDFrom, must still pass ref through. Returning the call result directly does not change when the callee writes to those arguments, so callers see the same values. The return types differ: string for GetErrorMsg and bool for IsCallConnected. In each case the method's declared type already matches what the ocx call yields, since the old code assigned that result straight into a local of the declared type and returned it. No conversion was hiding in the local that could now be lost. Void methods such as Close, SpeakStop and BufferInFlush have no local and need no change.

Evaluation order does not change. The null check still runs first, and the ocx call runs only after it. An exception thrown from inside the COM call propagates exactly as before, because no try/finally or other code sat between the assignment and the return. The LineConfigDialogSave signature wraps across two lines, so I need to be careful to touch only its body.

For tests, there is probably no unit coverage of these wrappers, because they need a live ActiveX host. What matters is that the project compiles and the behaviour is pinned down. With no control created, calling a representative method should still throw InvalidActiveXStateException naming that method. With a hosted control, a method with ref parameters, such as GetLineName, should return the same code and fill in the same out value as before. A quick pass checking that no RetValue, ret or returnValue locals remain in the affected classes confirms the cleanup is complete.